Filling a KeyValueList today means building a KeyValuePair for every entry, which makes setup code wordy. Callers want to pass a key and a value straight to the list, the way they would with a dictionary, while keeping duplicate keys and insertion order.

KeyValueList<TKey, TValue> derives from List<KeyValuePair<TKey, TValue>>. It has constructors but no Add of its own, so the only Add available is the inherited one that takes a whole pair. I plan a small Add(TKey key, TValue value) overload that wraps the two arguments in a KeyValuePair and calls the inherited Add. That leaves all the list behaviour as it is. The two-argument form also lets dictionary-style collection initializers like { { k, v } } compile against the type, since the compiler resolves those to Add calls. I considered adding the same thing as an extension method, but a member is the simpler place for it, because the class is ours.

I am also making the class partial, to match the partial static mix-in classes that other parts of this work introduce, so it can be extended elsewhere later. The overload must not reject duplicate keys, because the type is a list, not a dictionary. A test should check two things. First, adding the same key twice gives two entries in insertion order. Second, an initializer written with braces produces the expected pairs.